The Player script still compares GameManager.gameState against GameManager.GamePlay. The rest of the project now checks a single PLAYING state, so the player fails to build or drifts out of sync. Super-power countdown and boss-contact deaths should follow the same "in play" state as everything else.

Right now Player.Update counts superPowerTime down only while GameManager.gameState equals GameManager.GamePlay. OnTriggerEnter2D kills the player on contact with "BossBull" or "Boss" tags only under that same condition. Elsewhere the gameplay checks are being unified on GameState.PLAYING: Pause, GameplayPopupControl, EnemyBullet, Stone and Enemy all move from IN_GAME, GAME_STATE.PLAY and similar to that one value. Player is the odd one left with its own name. Once the old constants are gone it probably won't compile, and if they linger, the super-power timer could tick or pause out of step with the rest.

I'll swap both comparisons to GameState.PLAYING and keep the conditions otherwise as they are. That means superPowerTime > 0f still guards the countdown, and boss contact still calls playerCtrl.Death only in play. The comments that mention GamePlay still need a look.

A test should pin down three things:
- superPowerTime drops while PLAYING and stays put while PAUSING.
- Boss contact kills only in PLAYING.
- Nothing still refers to GameManager.GamePlay.